Each of several test classes carries its own small private helper for the same jobs, most visibly finding the iframe URL loaded into an Ext window (Window1, Window4, Window5…), and some also carry helpers for grid records and for file downloads. The copies have drifted: one regex requires class="x-frame" right after <iframe, another accepts any attributes, and they report failures differently. We want one shared way for every test to open a window's frame, so the behaviour is the same everywhere and the next test class does not paste yet another copy.

In the workflow tests, a private static Frame(html, window) regex-matches id="{window}", then lazily reaches the first <iframe, captures its src attribute and HTML-decodes it, using Singleline so the match can span lines. The customer activity and sales product tests do almost the same thing inline, but their pattern insists on class="x-frame" being the attribute right after <iframe and asserts on m.Success. The customer task tests call a Frame and a Records with the same shape, probably their own copies. Several files also carry Download, Records and NPOI-based xls builders. That is duplication that has already drifted apart.

I'm moving the frame lookup onto Browser as a static Browser.Frame(html, window) and calling it everywhere. I prefer that to a shared base class or a static helper class, because every caller already holds a Browser and Browser is the test tool that knows how the pages are shaped. I'm keeping the looser pattern as the shared one, meaning any attributes before src, so pages that render the iframe a little differently still match. Browser.Frame returns "" when nothing matches, not a failed Match, so callers that want a clear failure assert NotEqual("", src). The workflow callers never asserted and just passed the result straight to Get or into a Uri; I'm leaving them as they are.

In the workflow file the work is mechanical. Every Frame(...) call becomes Browser.Frame(...), and the local definition goes. The callers where Window1, Window4 and Window2 appear either Get the result directly or resolve it against b.Location with new Uri, and that part stays. JsonString remains local, since nothing else appears to need it. In the other files Records moves to Browser.Records(html, grid), and the Download and xls helpers leave their classes. I still need to check where they end up and that no caller is left dangling, and the unused usings (System.IO.Compression, System.Reflection) go as well.

One edge case: the lazy .*? after id="WindowN" can run past that window's own markup and pick up a later window's iframe if the named window has none. The old workflow helper already behaved that way, so the workflow tests see no change. In the activity and sales tests, what changes is the iframe pattern: it no longer has to be <iframe class="x-frame" src= in that exact form. The existing tests are the check here: opening Window1, Window2, Window4, Window5, Window7 and Window8 should reach the same pages and assertions as before, and each test class should still compile once its local helper is gone.